The employee tests do not start the program the way a real company uses it. They log in, then set the employee module flag in memory by hand, wait a fixed few seconds, and open each screen by calling the private nav-bar click handlers through reflection. A company whose employee module is really off would pass these tests, and a menu entry that is missing or wrongly labelled would go unnoticed. The tests should log in to a company whose modules are switched on in its stored record, and open each employee screen from the main menu under its visible caption, as a user does.

Right now `Start` in the employee tests calls `Ui.LogIn(user)`, then sets `CompanyInformation.CompanyInfo.Employee = true` after the login has already loaded the company, then calls `Pump(3500)` before creating Ali and Veli. Every screen is then opened with `Menu<T>(main, "navBarItem..._LinkClicked")`, which finds the handler by name and runs it. Two things go untested. One is whether the company row turns the module on. The other is whether `FrmMain` actually shows a menu entry that leads to the form.

The cause is the same in every module's test file: each one repeats its own login-and-patch routine. The sales, inventory and transport tests are moving to a shared `ModuleCompany.Start(user, configure)`, which creates the company with the wanted module columns and then logs in, so the flags come from storage. I follow that here. The employee tests pass an empty configure lambda, as the inventory tests do. That probably means the shared starter enables the employee module as part of its default set. I need to confirm that in `ModuleCompany`, because if it doesn't, every test here would fail at the first menu lookup. Dropping `Pump(3500)` is only safe if the shared starter does its own waiting after login, which it probably does, since the other files drop it too. The `Send(() => ali.EmployeeID > 0 && veli.EmployeeID > 0)` wait on the two new employees stays where it is.

For navigation I use `Ui.Link<T>(main, "btnEmployee", caption)` instead of `Menu<T>` with handler names. The handler names are often meaningless, like `navBarItem3_LinkClicked` for the yearly-leave screen, and calling them skips the menu entirely. Going by the group button and the visible caption checks what the user actually clicks. I could have kept `Menu<T>` and only changed how it invokes the handler, as the shared helper now does by routing through `Ui.Click`. That would still bypass the menu's own layout and visibility. `Menu<T>` stays in one place: opening `FrmAddEmployeeGroup` from the `btnAddNewPersonelGroup_Click` button on `FrmEmployee2`. That is a button inside a form, not a menu entry.

The captions carry edge cases. They are Turkish and use dotted and dotless capitals, as in "İZİN İŞLEMLERİ", "PERSONELE VARDİYA TANIMLA" and "GİRİŞ-ÇIKIŞ İŞLEMLERİ". The entry screens are in upper case while most lists are in mixed case ("Zimmet Listesi", "Maaş Listesi", "Personel Vardiyaları"). "PERSONEL LİSTESİ" is the exception, a list in upper case. Each caption has to match the menu text exactly, and I must not lean on culture-sensitive upper-casing, which treats i and İ differently. If a caption is wrong, the lookup should fail clearly and not fall back to some other entry. Two captions sharing a prefix, such as "PERSONEL İŞLEMLERİ" and "PERSONELE VARDİYA TANIMLA", make loose or partial matching risky.

Beyond this file, the sales, inventory and transport tests make the same move to the shared starter and to `Ui.Link` under their own buttons (`btnSale`, `btnInventory`, `btnTransport`). The transport tests also switch their SMS columns on through a direct update, since no form saves those. The form assertions in the employee tests stay as they are: validation messages in `Ui.Messages`, row counts through `Rows`, and the report and edit checks.

What the tests should pin down: each employee screen opens from the `btnEmployee` group under its visible caption, with the module enabled by the stored company record and not by an in-memory patch. The existing checks on saves and list counts then run against forms reached the way a user reaches them. If the module were off, or an entry were renamed, the test should fail at the link step.